In the barcode control's event sink, the MouseDown, MouseMove and MouseUp handlers put their first statement on the same line as the opening brace. This is inconsistent with the surrounding code and harder to read and diff. They should be reformatted to match the file's usual brace style, with no change in behavior.

Each of the three mouse handlers builds an event-args object, such as _DBarcodeEvents_MouseDownEvent, from button, shift, x and y. It then calls the matching parent.RaiseOn…Event method with parent as the sender. The logic is fine. The problem is layout: the declaration of e sits directly after the opening brace on the same line, while the parent call below it is indented normally. That reads as cramped and makes later line-level edits noisier.

I'll move each declaration onto its own line, indented like the statement that follows it. No identifiers, argument order or calls change, so nothing else in the project needs touching. I'm keeping the separate local e and not inlining the constructor into the Raise call, so the code stays as it is apart from layout. There is nothing behavioral to test. A build confirming the file still compiles, and that the three handlers still raise their events, is enough.